The worker never finds the secondary AI provider's name because it reads the general server settings, where that value does not live. It needs to read the part of the settings that holds the AI proxy service configuration. Separately, the job-creation branch that compares a case reference type against the enum needs fixing.

GetSecondaryAIProvider builds a ServerReader and calls GetServerSettings3 with (short)ServerSettingsGetOptions.General, then returns ServerSettings.ServerEntity.SecondaryAIProvider.Name. The secondary provider belongs to the AI proxy service section, so the General request is probably the wrong section to ask for. That would explain why the provider is missing or its Name has no usable value. I am passing (short)ServerSettingsSection.AIProxyServiceRegion instead and keeping the return path as it is. I still need to confirm that this enum exists and that GetServerSettings3 takes its value. I also need to check whether any other caller depends on ServerSettingsGetOptions.General for this field.

In the create-new-job branch, createNewJobActivity.ReferenceType is compared directly to ReferenceType.CaseId. The property is probably a short now, so I cast the enum with (short) to match, as the settings call already does. A test should pin down that a CaseId reference still routes to CreateJobInCaseUsingRef and any other value uses the plain case call. Another test should confirm that the provider name comes back from the AI proxy section.